Three hardware families (AL1G, AL8XG and AL8xGT) each work out separately where a peak detector's first gate starts when it is timed from a follower (FSF1..FSF4). The rule is the same everywhere, but it is written three times in three styles, so a fix in one place can easily miss the others. I want one shared definition of that rule that all three use. Gate timing should stay exactly as it is today.

Today the AL1G result parser uses a private ReferenceStart. It maps eReference.FSF1..FSF4 to follower slots 0..3 with a switch and returns 0 for anything else. If the follower was found, it returns its TOF. For slot 1 or 3 whose setup Reference is 0, it adds the follower's Offset to the previous follower's TOF when that one was found, or to that follower's Offset when it was not. In every other case it returns the follower's Offset. AL8XG does the same through a recursive private FollowerStart, and AL8xGT does it inline in its result loop. These are three copies of one rule about ProcessingSetup, which probably belongs on ProcessingSetup itself.

I will put a public FollowerStart(f, found) on ProcessingSetup and call it from all three places. The recursion only goes one level deep, because an odd slot recurses to the even slot before it, and an even slot never recurses. So it gives the same answer as AL1G's two explicit branches.

In AL1G I will replace the enum switch with (int)Reference - 1 and a check that the result is in 0..3. Anything outside that range falls back to 0, as the default branch does now. This depends on FSF1..FSF4 having the integer values 1..4. AL8xGT already relies on that cast, so it is probably true, but I should confirm it in the enum.

A test should cover a found follower, an unfound even follower, and an unfound odd follower with Reference 0 both when the one before it was found and when it was not. It should also cover an odd follower with a non-zero Reference and a trigger reference returning 0.